The Add Assembly Reference dialog does not find the installed .NET assembly folders when Windows uses a locale with a comma as the decimal separator, such as German or French. Users there get an incomplete list of references. Folder discovery should work the same under every regional setting.

The code walks registry subkeys such as "v2.0" or "v4.0". It keeps a subkey only if the name is at least four characters long, starts with 'v' and has a '.' at index 2. It then parses the three characters after the 'v' with float.TryParse and requires the result to be between 1 and 4. That overload uses the current culture. Under a culture whose decimal separator is a comma, "2.0" either fails to parse or comes out as the wrong value, so the range check drops the key and its AssemblyFoldersEx entries are never collected.

The registry names always use a dot, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float. Changing the thread culture would be broader than needed. Splitting the string by hand is more code for no gain. A test should confirm that names from "v1.0" through "v4.0" pass under a comma-decimal culture such as de-DE, and that something like "v4.5" is still excluded because 4.5 is outside the range.